The truck HUD has three gaps. Only levels 1, 3, 4, 6, 8 and 10 pick a truck, so any other level leaves no truck and the HUD fails on start. A level outside the car-truck set should get the oil truck. A pedal finger that slides off the buttons and lifts over empty screen never lets go of the pedals, so the truck keeps driving. Lifting a different finger, such as a gear tap, releases the held pedal. Only the pedal finger's own release should let go. The truck tests should cover all three cases.

The current pedal test sets the "level" pref to 4 inline, builds the whole HUD with both trucks, every button and the audio clips, and runs one frame. So it can only check the car truck. To add a test for another level without copying that setup, I'll pull the construction into a helper that takes the level and the camera and returns the HUD. The existing test keeps its own camera because it touches through it. A new test builds level 2 and asserts that `driveScript` is the `DriveScript` on `Truck_oil`'s "TruckFront" child. That pins down the new catch-all branch in `Start`.

The release behaviour belongs in the existing pedal test, since it already holds race with the accelerator at 1. First I end a touch on `gearButton` with a second finger, which I expect is what the last argument of `TouchAt` sets, and assert that `raceOn` stays true. Before the fix that tap fell into `touchEndFunctions` and zeroed the pedals for any finger. Later I press race again and end a touch over a bare object with no collider, so the raycast misses. Then I assert that `raceOn` is false. This exercises the new branch for touches that end off every collider.

That miss path hands `touchEndFunctions` a hit with no collider. So the gear check there needs a null guard, or the release itself would throw before it reaches the pedal reset. The pedal finger is recorded on the race and brake presses, and the reset only runs when the ending touch's finger matches it. That is why the gear tap has to use a finger other than the default one the pedal presses use. The horn click and the brake assertions stay as they are, and they still check that the existing behaviour survives the refactor.